The player form's controls and handlers have names that say nothing about what they do. TextBox1 holds the script that gets run, ComboBox4 and ComboBox5 pick the font name and size for a preview label, CategoryBox sets the player size, and RadioOption1 to RadioOption5 stand for distinct publishing choices. Handlers such as ProviderBox_SelectedIndexChanged and OnKeyButtonClick are also misleading. This makes the form hard to read and maintain. The controls and handlers should be named for their purpose, with behaviour unchanged and the existing tests still covering the same scenarios.

In the form today, the code behind CategoryBox_SelectedIndexChanged parses the percentage out of the selected "Size: N %" text and scales PlayerBrowser to that share of its designer size. ProviderBox_SelectedIndexChanged changes LabelThree's font family from ComboBox4. OnKeyButtonClick changes LabelThree's font size from ComboBox5's index. The channel branches write a "document.location.href=..." script into TextBox1 and navigate to it. None of these names point to the real role, so I am renaming the controls and handlers together: ScriptTextBox, FontNameBox, FontSizeBox, PlayerSizeBox, FontPreviewLabel and OptionLabel, plus descriptive option names. The handler that copies the checked option's text into the label gets a name tied to the progress timer. I still need to check the designer wiring to make sure each handler stays hooked to the same event.

The renames reach four places. The designer file declares and adds the controls. The main code-behind and the string-table branches assign ScriptTextBox.Text. The tests are the subtle part. They reach private fields through a reflection helper, Field<T>(player, "name"), so the compiler will not flag a stale name. A missed string would only fail at run time. Since the fields are private, nameof from the test assembly is not an option, so the string literals have to be updated by hand. The mapping must be exact: RadioOption3 becomes PublishOption, RadioOption5 becomes UnpublishOption, RadioOption1 becomes PrivateOption, and RadioOption2 becomes TemporalOption.

I am deliberately leaving ComboBox2, LabelTwo, LabelFour and the InputRichTextBox pair alone for now. Their roles are less clear to me, and renaming them on a guess would be worse than leaving them.

The tests should keep pinning down the same behaviour under the new names. Choosing the channel at index 1 writes the script with a trailing Environment.NewLine into the script box and leaves RefreshTimer off. Submit enables all five choice boxes. The publish and private options start ProgressTimer, while unpublish and temporal stop it. Going from "Size: 100 %" to "Size: 50 %" halves the player's width and height.